The dialog watcher that auto-answers "Browse For Folder" and message boxes clicks each dialog only once. If that click misses, or the dialog ignores it, the dialog stays open and the run waits forever. When a dialog is still showing a moment after it was clicked, it should be clicked again, as a person would do. It should still be recorded only once in the list of seen dialogs.

Right now the watcher loop keeps a HashSet of forms it has answered. Any dialog in that set is skipped for good, no matter whether it actually closed. So one lost click, for example one sent before the button could take input, leaves a dialog that nothing will ever touch again. I want to keep, for each form, the time of its last click, and skip the form only while less than one second has passed since then. After that, if it is still visible and xdotool still finds the button, it gets clicked again. A Dictionary(Of Form, Date) does this with little change. The lookup is guarded with AndAlso, so the indexer only runs when the key exists. Dropping the set entirely would also retry, but it would click the same dialog on every pass, flood it with clicks, and add a duplicate m_seen entry each time.

The m_seen entry has to be added only the first time a form is clicked. Any test that checks m_seen should still get exactly one line per dialog. A test should also pin down the retry: a dialog that swallows its first click is clicked again about a second later and then closes. Closed forms stay in the dictionary as they did in the set. That is probably fine because the dialogs are short-lived.